Two gaps in the tutorial scene. Replaying Section Two from the side menu leaves the card wherever the earlier play put it, in the arsenal, instead of back in the hand. And when the tutorial finishes, no end panel with a working store-locator link appears. Section Two should always start from its proper board, and the tutorial should close on that panel.

Right now TutorialScene adds timeline signals for the interactable section. The InteractableSectionEnd signal calls interactable.EnforceState, which puts the card in the arsenal no matter how the timeline reached that point. Nothing does the same at the start of Section Two, so jumping back there keeps the arsenal state. Nothing turns panelEnd on either. I will copy the same pattern with a small local Signal helper. It creates a SignalAsset, places a SignalEmitter on asset.markerTrack at a given time, and registers the reaction on the receiver. At sectionTimes[1] I fire a PlayableStateSwitcher set to eSection.SectionTwo and primeState. At starts[starts.Length - 1] I activate panelEnd. I could wire the fix to the side-menu button instead, but a timeline signal also covers scrubbing and normal playback.

The store link probably sits under panelEnd, replacing the old GameOverButton path, so that UI test moves into the tutorial tests. The tests should check that the card is back in IraHand after the Section Two button is pressed. They should also check that "Find A Store" is hidden just before the end of Section Four, becomes visible right after, and opens the locator URL when clicked.